Relative paths that use backslashes after their two-character prefix come out wrong: in generated URLs the backslashes end up in the URL path, and in physical paths they are not turned into the platform's directory separator. Separately, asking for the license hash throws when no license key is configured. URL and path resolution should give well-formed results whichever separator is used, and the hash call should not crash.

Each resolver strips the two-character prefix with path.Substring(2) and feeds the rest straight into Path.Combine with a base directory. In the two URL branches, the HTTP context one using Request.ApplicationPath and the one falling back to Environment.CurrentDirectory, that remainder goes unchanged into the builder's Path, so any backslash stays in the URL path. The physical-path resolver also leaves backslashes as they are. Rather than rework how the base is joined, I'll normalise only the remainder: '/' for the two URL builders and Path.DirectorySeparatorChar for the physical path. That leaves the prefix handling and the base-directory choice unchanged. It also leaves Path.Combine's own separator between base and remainder as it is, which probably still needs a look for the URL cases.

GetLicenseHash passes Settings.Current.License.Key straight to Encoding.Default.GetBytes, which throws when the key is null. I'll hash an empty string in that case so the method returns a value instead of an exception. Tests should cover a backslash-separated relative path through each of the three resolvers, a path that already uses forward slashes and should come out unchanged, and a hash call with no key set.